Printing a label with a PO number from the print dialog can break the label's own data query. When the PO-number lookup fails, for example because the database server cannot be reached, the label is left pointing at the temporary PO query and not at its saved SQL statement. A failed print should leave the label exactly as it was, and the user should still see one error.

When a PO number is entered, the print path saves the label database's current SQLStatement in strOldSQLStatement and swaps in the PO query built from the customer's CustomSQLQuery. It then calls LabelContainer.GetLabelDataSource and afterwards puts the old statement back. That restore is just the next statement, so if GetLabelDataSource throws (a connection failure, a bad query) the restore never runs. The LabelContainer keeps the PO query as its SQLStatement. Anything that later uses or saves the label then works against the wrong query. I want the restore in a finally around the GetLabelDataSource call. Catching the exception right there would also work, but it would change how the dialog reports errors. A finally leaves error handling as it is and only makes sure the state comes back. The branch that never swaps the statement is unaffected, because restoring an unchanged value is harmless.

The test drives frmLabelPrintDialog with settings that have CustomSQLQuery set. It points the label database at an MsSqlServer address where nothing should answer (127.0.0.1,9), picks a printer entry, types a PO number and clicks Print while message boxes are closed automatically. It should pin down two things: exactly one error is reported, and lc.LabelDatabase.SQLStatement is still "SELECT * FROM Labels" afterwards. The settings are restored in a finally so other tests are not affected.